The admin panel view's event documentation ends every summary with the parenthetical "(Administration feature)". That tag repeats what the view already makes obvious and clutters IntelliSense tooltips. The summaries should just say what each event means. This is part of a wider cleanup of noise and small inconsistencies.

The view declares four events: NavigationRequested, ExitRequested, ResetAppRequested and UserActivity. Each has an XML summary that describes the event and then appends "(Administration feature)". These events already belong to the admin view, and their summaries talk about admin pages, the administrator, and the admin panel, so the tag adds nothing. It also shows up in every hover tooltip. I'll drop the parenthetical and keep each sentence as it is, ending with a period.

This is a comment-only edit. The event signatures, the EventHandler<AdminNavigationEventArgs> type, and the _logger field stay untouched, so there is no behavior to test beyond a clean build. The same cleanup pass also tidies other files: it renames a misleading exception variable, drops a redundant cast, and swaps magic day-second numbers for a shared constant. Other views probably carry the same tag and still need a look for consistency.